When the main window is closed with unsaved settings and the user answers Cancel to the save prompt, the application closes anyway, and only the save is skipped. Cancel should keep the program open, with the camera still connected, so the user can return to work.

Today MainForm_FormClosing calls DoSaveSettings(true) and then always goes on to log, close all cameras and shut down. DoSaveSettings returns void, so in the Cancel branch of its dialog switch it can only return early. The caller never learns that the user backed out, and e.Cancel is never set. I'll make DoSaveSettings return bool: false for Cancel and true on every other path (Yes, No, and not dirty). FormClosing then sets e.Cancel and returns before it touches the cameras. This fits better than moving the prompt into the closing handler, because other callers keep the same save logic and can ignore the result.

The existing test closes after a mirror-box change and answers Yes. Before that, I'll have it answer Cancel and assert two things: that the FormClosingEventArgs comes back with Cancel true, and that m_CapMngr.IsConnected() is still true. That proves the cameras weren't closed. The later Yes close still has to ask and save.